Toggling the animated background from a synopsis's context menu has no test showing that the choice reaches the server. We need coverage proving that enabling the animated background on a movie is persisted server-side, not only changed in the local UI.

The test suite already drives the app through helpers: Movies(), Press, Run, RunUntil, Screen and Stored. I want a test that opens the movies list, presses Return to open a synopsis, and waits until the screen shows "Matroska". It then runs ContextMenu.ToggleIsAnimatedBackgroundEnabled and waits until Stored(Alien).IsAnimatedBackgroundEnabled becomes true. That pins down the stored server state. Checking only the screen could pass even if the request never went out.

The catch is that the test scene probably ships no animated backgrounds. If so, the toggle path may find nothing to enable, or may fail. So the scene builder should give the AnimatedBackgroundManager one blank background loaded from the AnimatedBackgrounds/Blank resource, mirroring a real scene. Its summary comment should mention it too. The test assumes Alien starts with the flag off, since it toggles once and expects true. That starting state still needs a check.